The ticket-revocation reasons (and related self-service password reset error reasons) use inconsistent names across connectors. For example, Azure AD says "password was changed" while on-premise says "password changed" for the same event. We want one consistent vocabulary so that callers, logs and mappings agree on what each reason means.

In the Azure AD user operations, the revoke check returns AuthTicketRevokeReason.AccountIsDisabled when bit 2 of the account control value is set. It returns AuthTicketRevokeReason.PasswordWasChanged when LastPasswordChangeDateTime plus the skew delta is later than the ticket's IssuedAtUtc. The on-premise connector expresses the same password condition as PasswordChanged. That means the same situation probably reaches consumers under different labels, depending on which directory the user lives in.

The enum itself is being reshaped, so I only update the references here: AccountDisabled, and PasswordReset for the post-issue password change. The logic stays untouched, including the OtherReason fallback. The self-service reset exception reasons get the same rename treatment. Anything that switches on these values still needs a look, including serializers, UI messages and any persisted numeric values. A test should assert that a disabled Azure user yields AccountDisabled. It should also assert that a password change after ticket issue yields PasswordReset in both the Azure and on-premise paths.